When the message decoder builds a lookup key from three bytes, it stores them in variables named face, count and id. Those names suggest meanings the bytes don't have, and they mislead anyone reading the code. Make the names neutral and positional. Behaviour must stay the same.

Inside the message-decoding loop, the code reads three consecutive bytes at pos, pos + 1 and pos + 2. It formats each one as two-digit lowercase hex and joins them into a bracketed key such as "[e4bda0]". It then looks that key up in specialTokens and, on a match, appends it wrapped as "[wb/...]". The comment above says the key is simply the three bytes in order. Even so, the locals are called face, count and id, as if the bytes held an emoticon face, a repeat count and an identifier. Nothing here treats them that way. They are only concatenated.

I'm renaming them first, second and third to match what they are. The format string, the byte offsets and the lookup stay exactly as they are, so the produced key is unchanged. I could drop the locals and format the bytes inline. Keeping them named preserves readability alongside the comment. The names are local to this block, so nothing else needs updating. Feeding E4 BD A0 should still give "[e4bda0]", as in the comment's example.